Reordering in the report designer misbehaves. When the parameter table shows only some of the parameters, the up and down buttons move the wrong entries, and the last row shown can still be moved down or is wrongly blocked. Dragging a field to a later position drops it one slot past where it was released. The class extension and package function script editors also never get the type key, so they lack the context of the current type. All three should behave correctly, so that the saved order and the editor context match what the user sees.

The parameter table's up and down handlers, doItemUp and doItemDown, receive a row and an index. They treat that index as a position in fixParamList: they call swapItems on index and its neighbour, splice the element out, and reinsert it one slot over. The table, though, probably renders fixParamListCalc, which looks like a filtered or derived view of fixParamList. Whenever some parameters are hidden, the displayed index and the index in the underlying list differ. The buttons then shift some unrelated parameter. tabCanNotMoveDown compares the index against fixParamList.length, so with hidden rows the last visible row is not recognised as last.

My fix is to translate positions. The moved item's real position comes from fixParamList.indexOf(row). Its visual neighbour is fixParamListCalc[index - 1] or [index + 1], and I look that up in fixParamList the same way. Then I exchange the two slots directly. I do this rather than remove-and-insert because the two real positions may not be adjacent; hidden parameters can sit between them. A plain swap leaves those hidden entries where they are, while remove-and-insert would carry the item past them in a way the user never asked for. I do the swap with two replacing splices instead of direct index assignment, which keeps Vue's array change tracking. The first splice returns the moved element and puts the neighbour in its place, and the second puts the moved element into the neighbour's slot. The list length stays the same, so indexTwo is still valid. tabCanNotMoveDown has to measure fixParamListCalc.length so it agrees with the visible rows.

swapItems and afterSwapItems now get the real indices rather than the visual ones. I still need to confirm they work on fixParamList and not on the calculated view, otherwise they should receive different arguments. There is probably a matching "cannot move up" guard, and I should check that it is consistent too. If row were ever missing from fixParamList, indexOf would return -1 and the splices would go wrong. The buttons only act on displayed rows, so this should not occur, but it is worth keeping in mind.

The field drag handler has a separate off-by-one. It removes the item at index and then inserts it at i. When the item moves forward (index < i), removing it first shifts every later element back by one, so inserting at i lands one past the target. Inserting at i - 1 in that case places it just before the item formerly at i. Moving backwards needs no adjustment. swapFieldItems and afterSwapFieldItems keep receiving index and i as before.

In the template, both class-script-editor and package-fun-editor are bound with "v-bind::typekey". The doubled colon means no prop named typekey is bound, so the editors never get typeKey. Changing it to "v-bind:typekey" fixes both places.

Tests should build a parameter list where fixParamListCalc hides some entries. Moving a visible row up or down should exchange it only with its visible neighbour, hidden entries should stay in their slots, and the last visible row should report that it cannot move down. For fields, dragging from a lower index to a higher one should land before the item originally at the target, and dragging backwards should behave as before. Both editors should also receive the typeKey value.